The Poodamonium minigame, like the rest of the game, no longer builds against the graphics framework the project now targets. The render-target setup and sprite batch calls use forms that no longer fit. Porting it should keep the intro, the players, the background runners and the full-screen light and shadow layer looking exactly as they do now.

Right now `LoadContent` builds `shroudLayer` as a 1280x720 `RenderTarget2D` and passes a mip level count of 1. The target framework's constructor instead takes a boolean for mipmapping and an explicit depth format. This layer is only a 2D light and shadow surface that gets composited in `Draw`, so I pass `false` for mipmaps and `DepthFormat.None`, keeping `SurfaceFormat.Color` and the size unchanged. The bare `spriteBatch.Begin()` calls in `Draw`, around the player overlays and the background `randomRunAnims`, need an explicit blend mode. I use `SpriteBlendMode.AlphaBlend` because that matches how these sprites are drawn today, and transparent edges and fades should not change.

The same port touches many other screens. Every bare `Begin` gets the same blend mode, fully qualified `Microsoft.Xna.Framework.Graphics.Color` names shrink to `Color`, and the loading screen's `GameTime` construction drops its real-time arguments. Other unmodified `Begin` calls still need a look. A test or manual check should confirm that `shroudLayer` is created at 1280x720 without errors and that the minigame's sprites still alpha-blend over the background.